The code that builds the RADR data object instances for the DR60 configurator (ChTrg, LevMod, HiTrgLev, LoTrgLev, D, HiHstLev, LoHstLev, DebTmms, DFil and SrcRef) passes their short-address indices as bare string literals such as "0", "2" or "10". Nobody can tell what each number stands for, and if the address layout changes someone has to hunt through these methods by hand. The project already keeps device constants in one place. Each RADR address should come from that single, named source. The generated SCL short addresses must stay exactly the same.

Right now each RADR data object builder hard-codes its own address. CreateDOIChTrg calls GetShortAddrValue with the data-object index "0" and attribute indices "0", "1" and "2" for stVal, t and q. CreateDOILevMod uses "1" with attribute "0". The builders that go through CreateDOIwithSDIList use "2" for HiTrgLev, "3" for LoTrgLev, "5" for HiHstLev and "6" for LoHstLev. The builders that go through CreateDOIwithDAIList use "4" for D, "7" for DebTmms, "8" for DFil and "10" for SrcRef. There is no "9" in the sequence. That gap may be deliberate in the device map, and nothing in this code explains it. That is part of the problem: the numbers carry meaning that is recorded nowhere.

These indices describe the device's register layout, so they belong with the other device constants in DR60Constants. I want names of the form RADR_<DO>_ADDR for the data-object indices. For ChTrg's three attributes I want RADR_CHTRG_STVAL_ADDR, RADR_CHTRG_T_ADDR and RADR_CHTRG_Q_ADDR. This file is the only one I'm touching, so I need to confirm those members already exist in DR60Constants as strings with exactly these values. If any are missing or hold a different value, the build breaks or the output silently shifts. I have to check each one against the literal it replaces, and especially that SrcRef's constant is "10", not "9".

I could instead turn the builder signatures into ints, or wrap the addresses in an enum. But GetShortAddrValue, CreateDOIwithSDIList and CreateDOIwithDAIList all take string address parts. Changing their types would spread the change into helpers that work fine and would add conversions. Plain string constants drop straight into the existing calls and leave behaviour untouched.

There are a few places I'll deliberately leave alone. The second argument in CreateDOILevMod stays the literal "0", because it is the attribute index under LevMod and no LevMod-specific constant for it is in scope here. The format strings "0.00" and "0.0" passed to CreateDOIwithSDIList also stay, since they are number formats, not addresses. The LevMod value lookup through DR60Configurator.Util.Constants.LevMod is a separate table from DR60Constants. I need to keep the two apart so the new references don't resolve to the wrong class.

The edge cases are mostly about keeping the change pure. Nullable inputs such as valueHst, valueDebTmms and valueDFil still fall back to HysteresisMinimumValue, HoldTimeMinimumValue and DFilDefaultValue. The isDerivative flag still flows into D and DFil. The "setSrcRef" attribute name for SrcRef is still passed explicitly. None of that logic should move; only the address arguments change. I should also check whether other RADR-related builders elsewhere in this class still hold literal addresses and should use the same constants. The rest of the project may have similar call sites, and those need a look too.

A test should generate the logical node for a representative channel, with both derivative and non-derivative settings and with the nullable values present and absent. It should then assert that every DOI's short address matches the values produced before the change. That means index 0 with sub-indices 0, 1 and 2 for ChTrg, 1 for LevMod, 2 through 8 for the rest, and 10 for SrcRef, for at least two different inst values. A snapshot comparison of the emitted SCL would pin this down most cheaply.